The progress button used throughout the account and licence dialog is being moved out of the general UI namespace into a dedicated controls namespace. Once it moves, this file no longer compiles, because every field, local and constructor call still refers to the button by its old location. The dialog's verify, demo, activate, deactivate, import and read buttons must refer to the button at its new home so the project builds again. Nothing should change in how the dialog looks or behaves, and the other UI types it uses should stay where they are.

This dialog builds its buttons from the progress button type, which it names with the fully qualified BelviVo.UI.ButtonWithProgress. The static activateButton field uses it. So do verifyButton and demoButton on the account page, deactivateButton on the licences page, and the importButton instances in both import paths along with readButton. Each of these places names the type by its full path, both in the declaration and in the constructor call. The constructor calls pass a text, a width and two booleans, as in the AccountVerify button with buttonWidth, true and false.

The need comes from reorganising the UI library. ButtonWithProgress is moving into BelviVo.UI.Controls, so the old qualified name stops resolving. Every reference in this file then fails to compile. No behaviour is wrong here. The file points at a location that no longer holds the type.

I could add a using directive or a using alias at the top and shorten the references. That would break with the style of this file, which spells out full names everywhere, such as BelviVo.UI.LabelTextbox, BelviVo.UI.DialogEx and Eto.Forms.ButtonMenuItem. A using directive for the controls namespace could also hide where each type lives, because LabelTextbox and DialogEx stay in BelviVo.UI. Keeping everything fully qualified means only the namespace segment changes for this one type, and I only update the declared types and the new expressions. Every constructor argument, initializer (Enabled from the DXG IsOk check, Visible = false) and Click handler stays exactly as it is.

I need to be thorough, because a single missed reference breaks the build. The static field at the top of the class is easy to overlook next to the locals. The same goes for the verifyButton local, which is declared as null first and assigned later so the lambdas that capture it can refer to it. Its declared type and its later construction both have to move to the new name. There are two separate importButton locals in two different methods, with different widths and flags, and both need updating. I also must not touch LabelTextbox or DialogEx, because they are not moving.

Other files in the project probably reference ButtonWithProgress too and need the same update. The shared library has to expose the type under the new namespace. Some files are also picking up additional using directives as part of the same reshuffle. I will search the whole solution for the old qualified name, and for bare ButtonWithProgress under a BelviVo.UI using, so nothing is left behind. I also still need to check whether anything creates the type by reflection or by a string name, since the compiler would not catch that.

A test should mainly confirm that the project compiles with the type only in its new namespace. Beyond that, the dialog should behave as before. The verify button should start enabled or disabled from the same account state. The demo and activate buttons should start hidden, and the deactivate button should still open its context menu. The import and read buttons should still show progress while their async handlers run. A quick smoke test that opens each page of the dialog would catch any missed reference or changed constructor overload.